On non-Windows platforms, looking up a gallery image's file path returns a path built with backslashes, so GDI+ (Image.FromFile) treats it as one literal name and images fail to load. The returned path should use the platform's directory separator so images load everywhere.

The method returns an empty string for an empty name. Otherwise it looks up the gallery record with SelectByOrgFileName. If a record is found, it returns ImageGalleryHelper.ImageCRUDFileName. If not, it returns Misc.DeskTopDataPathFileName plus the raw imgFileName. Those helpers probably join segments with a hard-coded backslash, and on Unix that character is not a separator. Image.FromFile then gets a name it cannot resolve. I'll add a short comment noting this; some of its wording is unclear, but the intent is plain.

I'll normalize once at the single return point rather than inside each helper. Both branches share the result, and the helpers are probably used elsewhere, so changing them needs a separate look. On Windows, Path.DirectorySeparatorChar is a backslash, so the replace does nothing there. The empty-name early return stays untouched. One edge case: a file name that genuinely contains a backslash on Unix would also be converted, which seems acceptable. I need System.IO in scope for Path. A test should check both branches on Unix for the absence of backslashes, and that the Windows output is unchanged.